The walkthrough test for the game's side quests follows Madness (S6Madness) only as far as restoring the power with the lever. It then moves on, so the quest is never shown to finish. The test should go on to play the end of that quest. The player picks up the torch lying there, which goes into the hand. The player then uses it on the junk pile, which explodes and opens the way, and the quest is completed. Without this, a break late in the quest goes unnoticed.

Right now the test stops at the S6RestoreThePower task. Once the lever is used it goes straight to the range. UseAt always puts the player 1.5 m south of the target, on the ground plane, waits 10 frames and presses Space. To finish S6Madness I need to pick up the item with id "Torch". I then check that it ends up as player.equipment.EquippedWeapon, use it on the MadnessExplosiveJunkpile, give the explosion about four seconds of frames, and assert IsQuestCompleted.

Picking up a loose item likely needs the player closer than 1.5 m. The generator pickup in SideQuest-5 probably has the same problem. I'd rather not change the fixed offset for every use, because the terminals and lever work at 1.5 m now. So I'll add an optional distance argument that defaults to 1.5 and pass 1 m only for the two item pickups. That keeps every other existing call the same. The comment on the helper needs to mention the default.

The test should pin down three things. The torch is equipped as a weapon, not just stored in the inventory. Using the junk pile while holding it completes the whole quest. And the generator pickup still makes CheckQuestItem("Generator") true. One related fix is that the player needs its own sub-identity manager, so its inventory records follow it across tiles. Otherwise an item picked up after walking may not be handled correctly. That goes in the host setup, not in this test. I should still look at whether the explosion's timing really fits within the frames I wait.